The circle timer's custom renderer on Android copies every changed Forms property onto the native CircleTimerView by name. When an inherited Android View property such as Rotation, X or ScaleX shares a name with a Forms property, the value has the wrong type and the copy fails. The copy should apply only to the timer's own settable properties.

Today the property-changed handler calls baseType.GetProperty(e.PropertyName) on the native control's type. That lookup searches public instance properties, inherited ones included. It then checks CanWrite and sets the value read from the Forms element. The trouble is that CircleTimerView inherits Android View properties like Rotation, X and ScaleX. Forms elements have properties with those same names, but their types differ, so SetValue gets a mismatched value and fails. Forms already applies those view properties on its own, so copying them here is both wrong and redundant.

I'll do one lookup with Public | Instance | DeclaredOnly and store the PropertyInfo, instead of calling GetProperty three times. Filtering by type is brittle, and keeping a list of names to skip is easy to get wrong, so DeclaredOnly is the better fix. The catch is that any property declared on a base class of CircleTimerView will no longer be copied. That deserves a check. A test should show that changing Rotation no longer throws, and that a timer-specific property still reaches the view.